The practice tests open the main screen by assembling the engine, data and main page by hand. Tabs 1, 3, 4 and 6 are stubs that only log messages. Tests should start the app the way a later launch does, with real pages, so they check what the app actually does.

Today each test's Open calls Screens.Reset, which sets up the lock screen, the ad bridge, the user data, the licence and LoadData.Load by hand. It then calls Screens.Main, and pages other than 2 and 5 get a PageReceiver. So the tab-6 check only proves that "onCheckNativeAndCPA" was sent, not that a native ad was requested. I want Open to run the first scene's start class with the stored licence, as a later launch does. That class reads the settings, the video list and the bank, then loads "pageMain", which I build and capture through a scene registration. Each tab gets its real page, and the role panel gets its info and video-download prefabs.

The tab-6 assertion should count Host.AndroidCalls entries for "currentActivity.getNativeAd(cpa)". It should expect exactly two, probably because the page asks once on open and once more through the click. Real startup may expose other gaps, such as relative video download paths and VideoControl reading debug from the wrong obs slot, which need a look. ExamTests should switch to the same launch path.